The DEV_NETS device combobox setup casts plain hex literals to int, as in m_Tbl[(int)0x0084], when it fills the device-code table. The casts are noise and do nothing. The code should read cleanly and match the same cleanup across the other drivers, with no change in behaviour.

In the switch over the combobox name, the DEV_NETS driver writes "I" and "O" into m_Tbl at keys 0x0084 and 0x0085. Each key is written as (int)0x0084 or (int)0x0085. A hex literal in C# already has type int, so the cast changes nothing the compiler produces. It probably comes from an older habit or from copying between drivers. The same redundant casts are being taken out of the YAS_MPES driver and the ioexm and iostd code, so this file should follow for consistency.

I will drop only the casts. The keys, the strings, the Combo.Items order and the SetSeparator(".") call stay exactly as they are, and so do the trailing comments giving each code in decimal. The other cases in the switch carry the same casts, so I clear them all together. Nothing needs a new test. Existing tests of the device-table mapping, such as 0x0084 to "I", should still pass unchanged.